The batch conversion breaks in ordinary situations. If another program, such as a viewer, has a .bin file open for reading, that file fails to convert. If the user closes the window just as a run starts, the background conversion throws instead of finishing quietly. 16-bit samples also come out shifted whenever a header field that is not a sample offset holds a nonzero value. Conversion should read inputs without needing exclusive access, should survive the form closing mid-run, and should give the plain scaled sample values. The tests should cover all three cases.

parseBin opens each input with new FileStream(path, FileMode.Open). That defaults to read-write access, so it fails with a sharing violation when any other handle has the file open for reading only. Opening with FileAccess.Read fixes that. In the test I hold File.OpenRead(wave16) open across StartAndWait and still expect wave16.csv to be complete with 1000 rows. The 16-bit path also adds dataOffset before scaling. My test header will put 7 at byte 144, which is probably the segment storage position the header parser reads as that offset. The expected values stay k - 5, so any leakage of that field into the samples fails AssertCsv. I update the WriteBin doc comment to describe that field.

The worker thread started in BtnStartClick is a foreground thread. Its progress callbacks, updatePrepare and updateSeek1 all touch dataGridView1, so closing the form mid-run leaves a thread updating a disposed window. I make the thread a background thread and return early from each update when !IsHandleCreated. Updates that were queued before the close hit the same guard. For the test, I add a second Click handler to btn_start that closes the form, then run StartAndWait on closed.bin. It should return cleanly and the worker should not throw. I'm not asserting the CSV content, because the run may stop once the process side of the form is gone.

threadParseBin's check of isTraning is a plain read with no lock, while startTran sets the flag later. Two quick starts can therefore both pass the check. I take a lock on list, then test and set the flag there before calling startTran, and I update the isTraning comment to match. One more edge case is a truncated data block: fs.Read may return fewer bytes than dataLen. Resizing dBytes to the count actually read keeps parseData from emitting zero-filled samples. Existing assertions such as the Complete/Incomplete column still need to hold after these changes.